The per-salesperson commission figures in this report are wrong. For each user taken from the outer loop, the totals built by the subroutine that reads the CRMov2 movement records come from that user's own sales plus the sales of every salesperson whose name sorts at or after theirs alphabetically. Users early in the alphabet get inflated totals, and the same movement rows are counted again for several people. Each user's liquid value, quantity and related accumulators should cover only the movements whose salesperson field matches that user's name exactly, within the same company, branch range and date range.

The outer loop fetches a user row, copies A848CMUsuNom into AV45CMUsuNom, and resets the accumulators AV12CRMov2VlrLiqDesCom and AV17CRMov2Qtd to zero. Then, as the existing comment says, S131 runs cursor P00U316 over CRMov2. That cursor filters on company AV8CMEmpCod, the date window AV10DtaIni to AV11DtaFin, the branch range AV26CMFilCodINI to AV25CMFilCodFIN, and CRMov2Vend >= AV45CMUsuNom. It orders by CMEmpCod, CRMov2Vend, CMFilCod, CRMovDta.

The cause is the inequality. With >=, the result set begins at the current user's name and runs through every later salesperson in sort order. So the accumulators pick up everyone after the current user, not just the current user. The comment beside the assignment documents the same >= filter, so the two disagree with the intended meaning.

I could keep the >= range and have the S131 loop break once A-side CRMov2Vend differs from AV45CMUsuNom. That is a common shape for range-scan loops, and the ORDER BY on CRMov2Vend makes it workable. But I would have to confirm how S131's loop is written, and the database would still send rows it then throws away. Changing the predicate to CRMov2Vend = :AV45CMUsuNom says what is meant, keeps the parameter binding and column list exactly as they are, and keeps the existing ORDER BY. The comment should say = as well, so it matches the query again. No other cursor changes: P00U314 and P00U315 filter on product and on the plain date and branch range, and they don't use the user name.

On edge cases, exact equality changes how names compare. If CRMov2Vend and CMUsuNom are fixed-width character columns with different lengths or trailing spaces, = could behave differently from >=, and I should check the column types. I expect standard padding semantics to make them compare equal. Case or accent differences between the user table and the movement records would now mean no match instead of a match spilling into later names. That is correct, but it could show up as a user with zero totals. A user with an empty name matches only movements with an empty salesperson, not the whole table as before.

I also need to look at S131's loop. If it already breaks when the salesperson changes, the results only get cheaper. If it doesn't, this change is what fixes the totals. Either way the parameter order in the cursor's parameter definitions stays the same, because only the operator changes.

A test should load movements for at least three salespeople whose names sort one after another, such as A, B and C, all inside the date and branch window. It should check that A's liquid value and quantity cover only A's rows, that C's totals don't change, and that the sum over users equals the total over all movements instead of exceeding it. Another case is a movement for a user outside the branch range, to confirm the other filters still apply. A further case is a user with no movements, who should come out with zero.